The mod doesn't come up as a working mod. MelonLoader has no registration for it: no name, version or author, and no declaration that it targets BONELAB. It also leans on a menu namespace and on separate Spot and BullCrab robot classes that probably don't exist in a usable form. I want it to build and load under MelonLoader as ReinforcedBots 1.0.0 by zalbetor, and I want every robot kind to get a driven body when it spawns, Spot and BullCrab included.

Right now the mod class sits in the ReinforcedBots namespace, but the assembly carries no MelonInfo or MelonGame metadata. MelonLoader finds the mod type, its name, version and author through that metadata, so without it the mod is never picked up. A host-style harness that reads the info attribute from the loaded assembly can't even start. I'll declare the metadata at assembly level, pointing at ReinforcedBotsMod, and scope it to Stress Level Zero / BONELAB. The BoneLib.BoneMenu using goes too. I'll need to check that nothing else in the file still uses it. In the spawn dispatch, Spot is built as a SpotBot and BullCrab as a BullBot. I'd rather not keep separate drivers for those two. IzhBot already drives a legged walker, and Spot and BullCrab are probably legged as well, so I'll build both as IzhBot.

Each kind still gets its own brain, _spotBrain and _bullBrain, so their learned behaviour stays separate. The log line still names them "Spot" and "BullCrab". The risk is that those brains were sized for different observation and action counts. Whatever creates those brains needs a look to make sure their shapes match what IzhBot feeds and reads. Also, if nothing else refers to SpotBot or BullBot any more, they can probably go. A test should load the assembly and check that the info attribute reports ReinforcedBots, 1.0.0 and zalbetor. It should then spawn one of every kind and confirm that each one logs "spawned: brain attached" without throwing.